The test helper that posts a page's form back can only set fields to values. It cannot leave a field out the way a browser does when nothing in a multi-select list is selected. Tests need that to check that clearing one field's selection leaves other fields on the same product unchanged.

Today Post reads the current page's form into a dictionary through Form(Html). It overwrites each given key with its value and sends every entry as multipart string content. There is no way to drop a field. A browser sends nothing at all for a list box with no selection, so a test cannot mimic deselecting every item in one multi-select field. Posting an empty string is not the same request and would probably be read as a value.

I'll let a null value mean "leave this field out" and remove the key from the form before building the body. Calling new StringContent with null would fail anyway, so null has no other use here. Removing a key that is not present is harmless. The summary comment needs to mention the null convention. A test should post two multi-select fields on one product, then post again with one of them null. It should check that only the other field's value remains in ProductsFieldsValues and that both fields stay in ProductsFields.